The PowerUser backstage tab is given the menu's keytip instead of a keytip of its own. The tab should use its own keytip so that keyboard navigation in the File backstage reaches the right place. A stray `using PowerUser.Helpers.CurrentDocument` also remains and is no longer needed.

When the backstage tab is built, its Id is set to BackstageConstants.POWERUSER_MENU_TAB_ID, its label and title to Translations.POWER_USER, and it is inserted before _tabHomeId. Its Keytip, though, is BackstageConstants.POWERUSER_MENU_KEYTIP, which is the menu's keytip and not the tab's. That is probably a copy slip from the menu id. If the menu and the tab sit in the same keytip scope, they can clash, or the tab can show a letter that belongs to the menu. The fix is to point the tab at POWERUSER_TAB_KEYTIP. I still need to confirm that constant exists in BackstageConstants with a value that does not collide with other backstage keytips. I am not changing the menu's own keytip.

The file also has a leftover using for PowerUser.Helpers.CurrentDocument. Nothing in this file appears to use it any more. Other Controls files now import ZaltaVan.Model.Helpers, so helpers are probably being consolidated there. Dropping the using here keeps the build clean, but I must check that no remaining type in this file resolves through it. A test should assert that the tab's Keytip equals POWERUSER_TAB_KEYTIP and differs from POWERUSER_MENU_KEYTIP.